The object-placement code in RandomObjects is hard to read. placeTutorialObject, placeRandomObjects and resetPositions each set a z coordinate through a throwaway block: a temp_position copy, a chained assignment into a newZ local that is never read, and a spare newVZ or cryptically named n variable. Nothing here is broken, but the clutter hides the fact that all three methods just set z on a transform. I want these methods rewritten as plain, idiomatic C#, with exactly the same placement results, so the spawning arithmetic is easy to follow and safe to change later.

Right now each placement method instantiates a prefab, looks up its objectProperties component into a variable called n, and reads getZSize into nextZPos. It then computes newVZ as previousPos + nextZPos + previousZPos. Inside a bare brace block it copies transform.position into temp_position and assigns the value with the chained form "temp_position.z = newZ = newVZ", then writes the copy back. The newZ declared above the block is never read again. resetPositions does the same dance on the object tagged "Base", using a literal 0. None of this is wrong. It is just noisy: two names hold one value, one of them is dead, and the brace scope does nothing.

My fix is to declare newZ directly from the sum, rename n to properties, and drop the scoped block in favour of a straight copy, set and assign-back through a local named position. The copy itself has to stay. Transform.position returns a Vector3 struct, so assigning its z directly would not compile. That rules out the shorter-looking option of setting the component in place. I am also not factoring the three methods into a shared helper. The two placement methods differ only in how they instantiate, and a helper would be a bigger change than a readability pass needs. The same cleanup probably applies to the movement, balance and character scripts that use this pattern, and I'll go through them in the same spirit.

Behaviour must not change, so I need to be careful about ordering. previousZPos is still read before it is overwritten with nextZPos. previousPos is still taken from the object's new z after assignment. previousSize still casts getZSize to int, which truncates any fractional size, and I leave that as it is. getZSize is still called twice, and I am not collapsing those calls so the method stays the same. resetPositions still calls FindWithTag("Base") twice, and if that tag is missing it throws just as before.

To check this, I'd pin down the placement arithmetic itself. For the example in the comments, a previous position of 10 with sizes 4 and 6 puts the new object at z 20. A test should place a few objects in sequence and assert their z values and previousPos/previousZPos. Then call resetPositions and assert the Base object's z is 0 while its x and y are untouched.